VSTACK is still built on the old array-function base class and uses terse member names (fu, l, fp, mz, my, ie, hh, ol, hm, hl, om, pd) whose meaning is unclear. That makes it hard to read, review or fix. HSTACK, TOROW, TOCOL, TAKE and the other dynamic-array functions are being moved onto the common value-function base with descriptive member names, and VSTACK should match them. The result must be exactly the same: the same shape, the same cell values, #N/A padding for narrower areas and the same errors. The goal is code that is consistent and easier to maintain.

VStackFunction derives from ArrayFunctionBase. Its constructor sets `fu` to a single Value operand, sets `l` to an ArgumentList containing one ArgumentKind.Value (probably the repeating argument), and sets `fp` to true. Its `Evaluate(CalcContext2, ArgumentReader)` reads the first argument with `mz` and the remaining ones with `my`. After each read it returns null if `context.ie` holds an error. It then walks every area of every argument, taking the widest area's column count as the width and summing row counts as the height. It fills a CellMatrix, pads cells past a narrower area's width with a CalcValue whose `m` is CalcError.NA, and wraps the grid in a CalcRange through `pd`. None of these short names say what they mean, which is the real problem.

The surrounding functions are being moved to GrapeCity.Documents.Excel.ValueFunction. That base exposes FixedArguments, VariableArguments and IsRangeResult, and the override is `EvaluateResult(EvalContext, ArgumentReader)`. The reader has EvaluateAt and EvaluateFrom. The context has Error and Context. References have AreaCount, GetArea, RowCount, ColumnCount and GetCell. CalcValue has ErrorValue, and CalcRange has OnArea. HStackFunction is the mirror image of this class and is getting the identical treatment. I want VSTACK to follow the same pattern so the two stay line-for-line comparable.

I could keep ArrayFunctionBase and only rename locals, but the cryptic names live on the base types and the reader, so renaming locals alone would leave everything as hard to read as before. Going straight to ValueFunction is the only option that matches the siblings. The variable-argument declaration changes form: the ArgumentList of ArgumentKind becomes an OperandList built from ArgumentValueFlags. I need to confirm that OperandList has a constructor taking an ArgumentValueFlags array, and that IsRangeResult carries the same meaning `fp` did. If either differs, spill behaviour or argument counting could change quietly.

The algorithm itself must stay exactly as it is. A null entry in the argument array still sets the context error to #VALUE! and returns null. An error raised while reading the first argument or the rest still short-circuits before any sizing happens. Each area of a multi-area argument is still stacked in turn, not just the first area. Padding applies only when `column` is at or beyond the area's ColumnCount. The existing comment's example, where 2x3 and 4x1 produce 6x3, must still hold. I will also look at whatever else still references ArrayFunctionBase or the old Evaluate signature, such as the function registry and other callers, so nothing is left pointing at the old names.

Tests should pin down current behaviour rather than new behaviour. VSTACK over a 2x3 range and a 4x1 range should give a 6x3 result with #N/A in the padded cells. A single argument should come back unchanged. A multi-area union argument should contribute each of its areas. An argument that evaluates to an error should propagate that error. A null argument should yield #VALUE!. Running the same cases against HSTACK with rows and columns swapped would catch any asymmetry introduced while converting both classes.